Stopping a strum does not fully silence it. If a strum is stopped while it is waiting between notes, the next note can still sound once the gap runs out. Once a strum is cancelled, it should sound no further notes, so that stopping playback is immediate and clean.

The strum loop awaits Task.Delay(gapMs, playing) before each note after the first when gapMs is positive, then calls Sound with the string, note and clamped velocity. Sound takes _lock, silences the string, sends the note-on and records it in _sounding. Cancellation only acts inside the delay. If the stop happens just as the delay completes, or while the loop is waiting for _lock, the loop still reaches Sound and a stray note rings after the stop has already silenced everything.

I will pass the playing token into Sound and check IsCancellationRequested inside the lock, before Silence and Send. Checking inside the lock matters: the stop path probably silences under the same lock, so the check and the send cannot interleave with it. I give the parameter a default so the other callers of Sound keep working. A test should cancel during a gap and then assert that no further note-on is sent.